The ProcurementMaintenance view model files have built up using directives for namespaces they no longer reference, such as old search, service and ShipSure purchasing DTO namespaces. This adds noise, causes IDE warnings, and hides which dependencies each file really has. Unused imports should be cleared without changing behaviour.

In this view model under EvraTo.Framework.ProcurementMaintenance.ViewModel.Data, three imports look unused: EvraTo.Framework.Common.Model.Search, EvraTo.Framework.Common.Module.Service and EvraTo.DataServices.ShipSure.DTO.Purchasing. The purchasing contracts it probably depends on come from EvraTo.DataServices.Shared.Contracts.Purchasing, which stays. I want to drop only what nothing in the file resolves through. I am not moving to global usings or reordering the list, so the cleanup stays small and easy to review. Sibling files in the same project get the same treatment.

The risk is an extension method or a type name that resolves through one of these namespaces without being obvious. Removing such an import would break the build, or could silently bind a call to another overload. So I check each import against the analyzer's unused-using report before removing it. The test is a clean build with no new errors or warnings, plus the existing tests, whose outcomes should be unchanged.